The leaderboard scene's OnEnter builds a scoreDataList and keeps a creditsGreaterThanZeroCount counter, but neither is ever read. The touch handlers in the layers create JDrawUtil objects that are never used. This dead code should go so the code is easier to read, with nothing about behaviour changing.

In the leaderboard's OnEnter, I create an empty List of ScoreData called scoreDataList and never touch it again. I also declare creditsGreaterThanZeroCount and bump it once per loop pass, right next to scoresAdded, but nothing reads it; scoresAdded is the counter that does the work. It is part of the same cleanup across the layers, where touch handlers build a JDrawUtil they don't use, so the Jeepers.Utils imports go too. Those leftovers are probably from debugging or an abandoned feature.

Deleting them is better than finding them a purpose, because nothing calls for one. The loop still adds each singleScore to leaderBoardMenu and still increments scoresAdded, so the menu is built the same way. Since creditsGreaterThanZeroCount is a local inside OnEnter, no other file can read it. There is no new logic to test. A build with no unused-variable warnings, plus a quick look at the leaderboard to confirm the same entries appear, is enough.